Many source files in the PC views and controls carry using directives for namespaces they no longer reference. The noise hides each file's real dependencies and couples projects to namespaces they don't need. The wanted outcome is that these files import only what they actually use, and that everything still builds and behaves the same.

In this file the header imports Zallevia.MV.Q.PC.Resources.Resources, the PartImage ImageFilters namespace and NativeInterface.Blueprints.Base.Kernel.Infrastructure. My reading is that nothing in the file uses any of them anymore. They were probably left behind when code moved or was refactored. The other imports, including the PartImage ImageExtractors and ViewModels namespaces, appear to still be in use, so I keep those. I'm sweeping many files this way instead of wrapping things in suppression pragmas, because pragmas would leave the dependencies looking real.

The main risk is an import that is only used by an extension method, an attribute, or an XAML-linked partial class. Removing one of those would break the build, with the error reported in that same file. In a couple of other files the import has to change form rather than disappear, for example becoming a static using or a parent namespace. So I check each removal carefully.

No unit test captures this. The check is a clean build of the solution with no new errors or warnings, plus the existing tests still passing.